Choosing the Abstract tooltip style still shows the summary's stat icon rows, which defeats the point of that style. The check meant to hide them tests the wrong style: Detailed, where the summary is already switched off. Abstract should produce no icon rows, and the other summary styles should keep showing icons as they do now.

Right now `Add` returns false without adding anything when the style is `TooltipStyle.Detailed`, and `CombineIcons` returns an empty string under the same condition. But `IsFeatureEnabled` is already false in Detailed mode, so those guards are probably redundant wherever the summary is gated on it. Meanwhile Abstract passes `IsFeatureEnabled`, and icons get built and combined for it. The style named in both checks and in their comments is simply the wrong one. The fix is to compare against `TooltipStyle.Abstract` in both places and reword the doc comment and inline comment to match. I am keeping the checks inside `Add` and `CombineIcons` rather than adding an early return in each caller, so every icon row goes through the same gate.

Edge cases: in Abstract mode, `Add` must return false even for a non-zero value, so callers that branch on its result act as if nothing was added. `CombineIcons` must return empty before it can set `hasIcons`, so layout that depends on that flag stays in its no-icon state. Tests should pin down that Abstract yields no icon strings and leaves `hasIcons` unset, and that the other summary styles still add icons for non-zero values and drop zero values.